Once CancelHttpRequest has been called on the harvesting API service, every later request through that same instance fails at once with a cancellation. The same happens in the other API services. Cancelling should stop only the requests in flight, and later calls should go through as usual.

Today HarvestingApiService holds one readonly CancellationTokenSource that is created with the instance and never replaced. CancelHttpRequest cancels it if it is not already cancelled, and every later request picks up a token that is already cancelled. So one cancel, for example when leaving a page, leaves the service unusable for as long as it is alive. The class summary even documents this. Since the client is injected and probably lives longer than one view, that is a real problem.

I drop readonly and have CancelHttpRequest put a fresh source in place right after cancelling. This keeps the existing guard and the way requests get their token, and avoids creating a source per call or passing tokens through the interface. I'm not disposing the old source, which I accept for now. The summary comment has to change to describe the new behaviour. The sibling services (Variety, UnitParcela, BananaEntity, HarvestProcessing, BananaPeriod, PlantationScope) get the same fix. A test should show that a request in flight is cancelled, and that a call made after CancelHttpRequest completes normally.